In the Elberel version, a sewage customer with a septic tank should be billed only for the volume hauled away, at the septic-tank rate. Their water meter readings must not add to the charge. Nothing in the tests guards this, so a regression could bill such customers twice. The rule needs an automated check that fixes both the computed charge and the remaining amount due.

I want a test in Part036Tests that sets G.G_VERSION to "Elberel" and inserts a koef row for 2026 with skratka SME, druh '036a', described as Žumpa, with pzakl 12. It then loads that rate through oShell.Value.NaplnKoef. The customer row in stocne2026 has mnozstvo_zumpa 5, meter readings pocstav 100 and konstav3 130, and uhrp_dan 20 already paid. The meter difference of 30 is chosen so that any leak of metered consumption into the total shows up clearly. I open the list through the shell's "W_StocneElberel" message and reach the edit form with the existing Oprava helper, the same way the other tests in the file probably do.

The assertions fix two things. PrepocetDane must return 60, which is 5 × 12 with nothing added for the meters. zvysp_dan must read 40, which is the 60 charge minus the 20 prepaid, so the balance follows from the same total. I don't know what param1 and param2 on the koef row mean. I set both to 1 and would check that this matches how real septic-tank rates are configured. Both windows are closed at the end so later tests start clean.